The solution's handler classes, such as BQ_UserProfileOptOuts, don't build. Their AlfaClass and AlfaMethod attributes name arguments that the attribute types don't accept. The handlers need to compile and still register as presentation-object handlers for OnGetData and OnExecuteAction, so the engine keeps dispatching to them.

BQ_UserProfileOptOuts declares itself with [AlfaClass(_parentClassName = ...)] and marks its overrides with [AlfaMethod(_className = ..., _name = ...)]. Named attribute arguments must match public settable fields or properties. AlfaClassAttribute and AlfaMethodAttribute take the handler type, and the class and method types, through positional constructors (string aType) and (string aClassType, string aType). They have no members called _parentClassName, _className or _name, so these usages probably fail to compile. Other handler files, such as BSP_CostBencmarking and BSP_ApplicationPortfolio, repeat the same pattern and need the same fix.

I'll switch to the positional constructors, which already exist and fill the same type fields the engine reads. I'll keep the literal strings "PresentationObjectHandler", "OnGetData" and "OnExecuteAction" rather than a constant class, so each value stays exactly what dispatch matches on. I'll also give the attributes a parameterless constructor with ClassName/MethodName setters, so a named form with valid names also works. A test should check that the solution builds and that the engine resolves this class's OnGetData and OnExecuteAction handlers as before.